The honeypot helpers use cryptic local names like `resultF`, `resultL`, `resF`, `resL`, `res`, `acc` and `fsec`. `AddFileAuditRule` has parameters named `Account`, `Rights` and `AuditRule`, which break normal C# casing, and `AuditRule` actually holds audit flags. This makes the restock and add logic hard to follow and review, because you cannot tell which of two nearly identical results belongs to the first or the last decoy folder. The code should read clearly with descriptive names. Behaviour, return values and log output must stay exactly the same.

`RestockDirectory` and `AddHoneyToDirectory` follow the same shape. Each creates the first decoy folder, writes its read-me, and tries the second folder only if the first succeeded. Then it writes the second read-me and returns false if the last folder was not created. After that it fills both folders with honey files, logs when either fill falls short, and returns the conjunction of the two results. That logic is fine. The problem is that the folder results are called `resultF`/`resultL` in both methods, while the honey results are `resF`/`resL` in one and `resultFile`/`resultFileLast` in the other. So the reader has to keep decoding which letter means which folder, and whether the value is about folder creation or file creation.

I'm renaming the locals to say both things: `firstFolderCreated` and `lastFolderCreated` for the folder step. The honey step gets `firstHoneyRestocked`/`lastHoneyRestocked` in the restock method and `firstHoneyCreated`/`lastHoneyCreated` in the add method, matching the verb of the helper each one calls. I keep the `firstFolderCreated && CreateFolder(...)` expression as it is, so the short-circuit still skips the second folder when the first one fails. The existing comment about that still describes it correctly.

In the `CreateHoney` loop, `res` only feeds the following `if`. I'm folding the `CreateFile` call straight into the condition. `CreateFile` still runs once per extension, and `errorCounter` still decrements only on success, so nothing observable changes. In the audit code, `acc` becomes `account`. Inside `AddFileAuditRule`, the `FileInfo` is currently called `fSecurity` while the actual `FileSecurity` is `fsec`, which is backwards and confusing. They become `fileInfo` and `fileSecurity`.

The parameter rename on `AddFileAuditRule` is the one change with reach beyond the file, because the method is public. `Account`, `Rights` and `AuditRule` become `account`, `rights` and `auditFlags`, which match C# conventions and the actual `AuditFlags` type. Positional callers, including the one in this file, are unaffected. Any caller that uses named arguments would stop compiling, though, so I still need to search the solution for those before settling on it. I'm not touching method names, constants like `HoneypotPathFirst`, or log strings, because this is purely a naming cleanup.

The same pass applies to the monitored-directory service, which calls `AddHoneyToDirectory`. There, `dlg` becomes `dialog`. `dialogResult` becomes `folderPath`, since it holds the chosen path, not a dialog result. The misspelled `deletedMonitorDirecroryNames` becomes `deletedMonitoredDirectoryNames`, and the lambda parameters `pmdn`/`cmdn` become `savedName`/`currentName`. Those changes are also local and don't alter the pause, add and rewatch sequence.

Since behaviour must not move, the existing tests should pass untouched. Anything worth pinning down is behavioural and independent of the names. `AddHoneyToDirectory` and `RestockDirectory` should return false without creating the second folder when the first folder cannot be created. They should return false when either honey fill is incomplete and true only when both succeed. `AddFileAuditRule` should still be callable positionally. A build of the whole solution confirms that no named-argument caller was missed.